The account-dance tests, which cover calories, medals, score, ranking and healthy-life, need the same test helpers as the existing dance tests: setting the skeleton-frames environment variable, checking whether a UI page is open, and pressing key sequences. Today those helpers are private to the dance test class, so the new suite would have to copy them.

In DanceTests, the helpers setenv (the libc import that puts SKELETON_FRAMES into the process environment before the native phone-controller library loads), Open<T> (true when the UI manager holds an active, enabled page of that type) and Keys (splits a space-separated string and presses each key on the GameRun) are all private statics. A new AccountDanceTests class in the same test assembly wants to call them directly, through a using-static import of DanceTests, instead of copying them. RhythmTests, on the other hand, keeps its own private setenv and Open.

Making the three helpers internal is the smallest step. It keeps them inside the test assembly and leaves their behaviour alone, so I don't move them into a shared helper class. The comment about getenv being read only once still holds. Any test that runs after the library is already loaded sees no skeleton, and the new test's assertions have to allow for that. There is nothing new to test here beyond the account-dance suite compiling and using these helpers.